Each proxy row shows the wrong values. The key and IP end up in each other's fields, the port appears in the timeout box instead of the port box, and toggling auto change overwrites the port with the timeout. Each row should show its own name, key and port, and those values should stay put.

Right now the constructor stores the `ip` argument in `apiKey` and the `apiKey` argument in `ipAddress`, so the two fields are crossed. On load, the UI callback puts `proxyPort` into `numTimeout` instead of `numPort`, so the port box is never filled from the constructor. Then the auto change handler copies `numTimeout.Value` into `numPort`. That hides the second bug: the port box only ends up with a number because the timeout is copied into it, not because the real port was set.

I'll assign each field from its matching argument and set `numPort` from `proxyPort` on load. I'll also drop the copy in the toggle handler, since the port and the timeout are unrelated settings. The countdown reset from `numTimeout` stays, because that is what the toggle is meant to do. `txtIP` still reads `this.apiKey`, and `GetIP` and whatever else reads these fields probably need a look so they use the right one after the swap. A test should check that each row shows its own name, key and port, with ports that differ per row, and that the port still holds after toggling auto change.